If a save file holds more zone earnings than the game currently has zones configured for, loading the Idle game fails when it reaches the extra entries. Loading should instead restore every zone that exists and skip the extra saved values, so that existing saves keep working.

In Idle_GameManager, zoneEarnings is sized from gameData.zoneData.Length. The save data is fixed at six zones. Load walks saveData.zoneEarnings by its own length and writes into zoneEarnings[i]. If fewer than six zones are configured, the loop indexes past the end of zoneEarnings and throws, so the load stops partway. The comment near the allocation even says that Load assumes no more saved zones than configured ones.

The simplest fix is to bound the loop by both lengths, so it reads only the slots both arrays have. Resizing zoneEarnings to match the save would give zones that have no zone data, and trimming the save would lose data, so neither fits. I will update the allocation comment to match. Whatever else the loop body does for each zone stays within the shared range. A test should load a save that has more zones than configured, check that it does not throw, and confirm that each configured zone's earnings match the save.